GameCtrl says it implements IGameCtrl, but that interface does not seem to be declared anywhere the build can find, so the project does not compile. The game controls (main menu and race modes) need a shared contract that GameCtrlManager can drive.

GameCtrl is declared as implementing IGameCtrl, and the type probably does not resolve, which stops the whole build. Everything the manager does with a control goes through that contract: reading its mode, tracking whether its scene is loaded, the loaded and destroy hooks, the three per-frame updates with a delta time, and restarting or aborting a match. So I declare the interface in the same file as its base implementation. I keep only those members. OnNotifyGameCtrl and Main stay as GameCtrl's own virtuals, because nothing I know of needs them through the interface.

Retyping the manager to hold GameCtrl directly would avoid a new type, but the class already names IGameCtrl, and other code probably uses that name too. Adding the declaration is the smaller fix. I still need to check that GameCtrl has public methods with exactly these signatures: bool for HasLoadedScene, a bool parameter for SetLoadedScene, and float for the updates. Otherwise it will fail to implement the interface. The other control classes and GameCtrlManager's uses also need a look. The test to pin down is that the project builds, and that the manager switching from the menu to a race calls OnGameDestroy on the old control and OnGameLoaded on the new one.